The tutorial controller has readability problems. The analytics offset field has a truncated, awkward name that reads badly in code and review. Two branches of the step-handling switch use bare numbers for the special speed-up step and the final step. The field should get a clear, full name, and those branches should use descriptive step names. Tutorial flow and the analytics numbers sent must stay exactly the same.

In the Tutorial class, the static offset initialTutorialAnalStep holds 16. It is added to the current step when an accepted action is reported through Analytics.TutorialStep, and it is sent alone when the restart path resets step to 1 for cases 6 to 8. The abbreviated name is unclear, so I will rename it to initialTutorialAnalyticsStep and update both places that use it. Its value stays 16, so step 0 is still reported as 16 and step 39 as 55, as the doc comment says. In the same switch, case 60 only marks the action as acceptable and case 69 calls FinishTutorial. Both are magic numbers, while the case 61 branch next to them is documented in prose.

I will label those two branches with named step constants, STEP60_SPECIAL_SPEEDUP and STEP69_END. They are probably already declared elsewhere in the class, but I still need to check that they exist, that they are compile-time constants so they work as case labels, and that they equal 60 and 69. I am leaving cases such as 61 and 71 numeric for now to keep the change small. Nothing outside this file should depend on the private static field, though a quick search is worth doing. A test should check that the reported analytics values are unchanged, still step plus 16 and 16 on the restart path. It should also check that step 60 still accepts the action without moving on, and that step 69 still finishes the tutorial.